The wrapper classes in the DalleVex.API3 namespace stopped compiling once their enums became separate from the ones in DalleVex.API. Examples are the aptX codec settings and `BluetoothA2dpCodec`. The proxy members pass and return these values directly between the two. The wrappers must build again and keep their current public signatures, so that callers do not notice any change.

Wrappers like `BluetoothAptxCodecSettings` forward every call straight to `Instance`. `EnableSampleRate` and `IsSampleRateEnabled` hand `BluetoothAptxSampleRate` through unchanged, and `CodecType` returns `Instance.CodecType` as is. That only worked while both layers shared one enum type. The API3 layer now has its own copies of these enums. The public members take and return the API3 enum, while `Instance` expects and returns `DalleVex.API.*`, so there is no implicit conversion. I cast explicitly at each boundary: into `DalleVex.API.BluetoothAptxSampleRate` on the way in, and to the local `BluetoothA2dpCodec` on the way out. I prefer this over changing the public signatures to the inner types, because exposing those would defeat the point of a separate API3 surface.

A plain cast keeps the numeric value, so it is only correct if each API3 enum uses exactly the same underlying values as its DalleVex.API counterpart. That needs a check, especially for flag-style enums. The same pattern applies to the aptX HD, aptX Low Latency, SBC, AAC and device wrappers. A test should round-trip every member of each enum through a wrapper and confirm the value is preserved.